When a customer who holds a loyalty card is picked on a bill and the invoice is saved, the sales points should be credited against that card. Today the customer is selected and the bill saves, but the point record does not carry the card number the customer was issued. The balance is effectively lost from the card and cannot be tracked or redeemed at the counter. The wanted outcome is that saving such a bill records the earned points together with the holder's card number.

When a customer is picked on a bill, the customer-selection code copies fields from the customer row onto the invoice's customer object: state, place, UID, mores. It also sets the payee on invPay. It does not set loyalityid. Whatever writes the customerpoint row probably takes the card number from that field, so the points get recorded without a card. The loyalty card generator stores the card as the customer's UID. That makes UID the place to read the card from when the customer is selected.

The fix is to assign loyalityid from row.UID at the same point where UID is already copied, defaulting to an empty string as the neighbouring fields do. I prefer this over changing the point-writing code to read UID directly. The point-writing code probably has other callers that set loyalityid deliberately. Filling the field where the customer is selected keeps one source for the card number. A customer with no UID still gets an empty card number rather than a null. I still need to check whether any other customer-selection path assigns loyalityid differently.

The test should go through the real flow end to end. It sets up a customer with UID 'LC-77' and turns on sales points with a PointSlab of 100. It selects that customer through SelectCustomer and bills one item at 500. It sets the default payment and saves with PaySaveInvoice. It then asserts that the save succeeded and that customerpoint holds 5 points against giftcardno LC-77 for that customer. The global sales-point setting has to be restored in a finally block so other tests are unaffected.